Without a licence, a Release build should offer only its own configuration level, but every configuration shows up as valid. The valid list should reflect the build's own level plus whatever the licence grants, so the Permissions window and the CLI offer only the right choices.

In the PermissionsDM constructor, the loop over Enum.GetValues<Configuration>() keeps any value for which _licensingService.ValidAccessExists is true or configValue >= OriginalBuildType. But OriginalBuildType is only parsed from the assembly's AssemblyConfigurationAttribute after that loop. During the loop it still holds its default, which is probably the lowest value or below it. So the comparison passes for every member, and _validConfigurations fills with all configurations whatever the licence says.

The smallest fix is to parse OriginalBuildType before the loop rather than rework the check. Its parse throws when the attribute is missing or unmatched, so failing earlier changes nothing there. The later steps stay as they are: _buildType is set to Debug, then BuildType = OriginalBuildType goes through the setter. A test should build the model in Release with no licence and assert that ValidConfigurations is exactly [Release]. It should also check that asking for a lower level falls back to Release and raises the expiry event.